When a squad member is opened from the squad screen, its health and accuracy bars do not show up. The bars should be drawn at that member's stats relative to the strongest sharpshooter, so players can compare squad members before hiring them.

The squad detail handler in MainMenu sets the localScale of SelectScreenHpBar and SelectScreenAccuracyBar. The x value is the member's health, or accuracy, divided by the same stat for SHARPSHOOTER4. The y and z values are hard-coded to 0, so the bars collapse to nothing and are never visible. The ratio logic looks correct, so I only need to set y and z to 1. That leaves the x ratio as the bar's fill. Swapping in a fill-image approach would be a bigger change, and the current scaling design already works once the other axes are not zeroed. If any stat divides as integers, the ratio could truncate. That still needs a look, though the expected values below suggest float math.

In MenuTests, a test goes through the menu past the tutorial, opens SquadButton, and clicks SquadCharacter1. It then asserts exact scales: (0.5, 1, 1) for SquadHpBar and (0.6, 1, 1) for SquadAccuracyBar. This pins both the ratio and the fixed y and z.